Test method names in the lookup, production-run-service and migration test classes start with scenario codes like S1, S3_S4 or M2. These codes point to a numbering the test names do not explain, so they mean little to a reader and age badly. The names should read as plain descriptions of the behaviour each test checks, with the codes gone.

Each test in LookupTests carries a prefix such as S1_, S2_, S3_S4_ or S9_ before a descriptive phrase. ProductionRunServiceTests uses S5 through S8, with S8 on three methods, and MigrationTests uses M1 through M5. The phrase after the prefix already says what the test covers, so the code adds nothing a reader can use. It also ties the name to an outside numbering that can drift, and one combined code like S3_S4 shows how awkward that gets. I drop the prefix and capitalise the first word, giving names like Pack_specs_by_code_and_their_parts and Batches_and_unfinished_runs. I keep the rest of each phrase as it is.

Only the method names change. The [Fact] attributes and the test bodies stay as they are, so the behaviour under test does not change. The same rename goes across all three test classes so the style stays consistent. Something might refer to these names, such as CI test filters, docs, or a spec that lists the S and M codes. That still needs a look, because a filter matching "S8" would quietly stop selecting anything. No new test is needed, but the suite should still find and run the same number of tests.